After a database is picked in the start window, the connection string is saved to the program's configuration file. The restarted program then does not connect to that database, because it reads its connection from a different place. On Mono, a restart triggered from inside an open dialog, such as the start window or licence loading, ends only that dialog's loop. The first copy of the program keeps running. The wanted outcome is that after choosing a database, the program really restarts, reads the chosen connection and no longer runs the first-start path. A test should prove this with the real program.

Today the start window writes the chosen connection string into the `connectionStrings` entry whose name contains `elmeTiaConnectionString`. It also sets the `Start` application setting to "False" and saves the file. The program itself probably takes its connection from the `elmeTiaConnectionString` application setting, not from `connectionStrings`, so the saved value never reaches it. The fix in the save routine is to write the value of that application setting, next to `Start`.

The existing test hides this bug. It copies the exe config to a temp file, lets the start window write there, and then opens the file with `ConfigurationManager.OpenMappedExeConfiguration`. It asserts on `connectionStrings` and the `Start` value. That only checks that some XML changed, not that the program reads it. I want the test to run the program again and look at what it actually loaded. So I use the real `FakturyZbiorcze.exe.config` in the base directory. I back it up to a temp file before the run and copy the backup back in `finally`, then delete the backup. The `System.Configuration` import is then no longer needed.

To run the program again without a separate process, I create a fresh AppDomain with the same `ApplicationBase` and `DoCallBack` into a static method. That method calls `ExecuteAssembly` on `FakturyZbiorcze.exe`, so `Main` reads the config file from scratch. Because `Start` is now "False", the program goes to its normal startup and checks the licence. In the test environment there is no licence file, so the first message should be "Brak pliku licencji programu.". The callback answers it with `DialogResult.Yes` through `Dialogi.Komunikat` and closes `Frm_Podlaczenie` via `BeginInvoke` when `Dialogi.Odpowiadaj` sees it. Afterwards it stores `Cl_Wspolna.vrsCiagPolaczenia` and the first collected message with `SetData`. Both are strings, so `GetData` can read them across domains. The test asserts the connection string equals the FirmaNavireo one and that the first message is the licence one, then unloads the domain. The stored-procedure check against the database stays as it is.

The restart itself also needs work. Calling `Application.Restart` directly inside a modal loop under Mono ends only that loop. `Frm_Start2` worked around this by restarting in `FormClosed`, but licence loading still calls `Application.Restart` directly. I would rather have one shared helper on `Cl_Wspolna` that both places call. It subscribes a one-shot handler to `Application.ApplicationExit` that unsubscribes itself and then calls `Application.Restart`. Then it sets `DialogResult.Cancel` on every open form that is modal and visible, so the nested loops unwind and the real restart happens only when the application exits. I iterate over a copy of `Application.OpenForms`, because closing forms changes that collection. That copy needs `System.Linq`.

One edge case is in the test domain. If `Frm_Start2` in the outer test triggers the helper, a handler would hang on `ApplicationExit` there. That probably depends on `vrcRestartProgramu` being false in the test setup, and it still needs a look.

The test should pin down three things: the restarted program's `vrsCiagPolaczenia` equals the chosen connection, it takes the normal licence-checking path rather than the first-start path, and the real config file is restored whatever happens.